The score-type view models still carry trailing comments that are only bare ticket numbers, such as "// #26209", "//Fix #26350-23", "// #26339-16" and "//#26365". They tell a reader nothing about the code, and some lines already have descriptive comments above them. I want these references cleaned out so the comments explain the code and nothing else, with behaviour left exactly as it is.

In this vertical-scores view model, four statements end in a tracker tag. They are the GetScoresString call in CurrentString, CalculateScoresVisualValue(true) in the VerticalScores setter, the BomModel.NotifyPropertyChanged for VerticalScoresString after an add, and SetIsFefcoBoxForcingRecalc, which is called before VisualValue is overwritten. The "why" for most of these already sits in the prose comments above them, such as passing the old position before the overwrite so BomModel can react to a moved line. The ticket suffixes add nothing to that. I'm only deleting the trailing tags. I won't reword the explanatory comments or fold the ticket meaning into them, because they already say what matters.

The horizontal counterpart has the same //#26365 tag on its SetIsFefcoBoxForcingRecalc call, so it gets the same cleanup. The ERP-3269 prefix on the CityCRUDHelper validation comment goes too, and the Spanish text after it stays. Every statement stays exactly the same, so behaviour can't change. A build plus the existing tests are enough, and there is nothing new to pin down. A repo-wide search for "#26" can catch stragglers.